When the current year's database is switched into Sanavat, the defaults copied into tblPaye are wrong. The default tafzili account comes out as the first cost-center code, the tafzili code the user actually set is lost, and the first cost center is never carried over. People opening the new year then see incorrect default codes. All five defaults should arrive exactly as they were: kol, moin, tafzili and both markaz fields.

Today the tblPaye update in Class1 reads the first row of the source tblPaye and builds a single UPDATE against Sanavat. It sets fldKol and fldMoin correctly. It then writes the source fldMarkaz1 into fldTafzili, and sets fldMarkaz2. So the real fldTafzili is never read and fldMarkaz1 is never written. It looks like a copy-paste slip in the column names. The fix is to map each column to itself: fldTafzili from fldTafzili, a new fldMarkaz1 assignment from fldMarkaz1, and fldMarkaz2 as before. Each value still goes through SqlText. I am keeping the single-statement, row-zero approach rather than restructuring. The comment already notes that it throws when the source tblPaye is empty, and that behaviour stays as it is.

The existing test in DatabaseJobTests let this through because it only checked fldKol, fldMoin and fldMarkaz2, and it never seeded a tafzili value. I'll set fldTafzili = '20001' in the source. This value is deliberately different from both the tafzili row code '2001' and 'M1', so a mix-up can't pass by accident. Then I'll assert all five columns, '11|1101|20001|M1|M2', after UpdateSaleJariForSanavat("1402") runs twice. That pins each column to its own source and keeps the repeated-run check.